When I add a new line to a stored reservation from the reservation card, the line card shows the reservation's guests in its guest grid, and I can tick the ones travelling on that line. When I save the line and then the reservation, the tick is ignored. The new line is stored with the hotel I picked but with no guests on it. Guests ticked on a line should be stored as that line's guests, with the transfer details the grid shows for them. Unticking a guest should take them off the line, the same way the operator service card already behaves.

Right now the line card's save handler, barButtonItem1_ItemClick, ends the binding-source edit, sets saved, passes oReservationDetail to the opening card's datayenile (ReservationEdit or ReservationOperatorEdit), and closes. Nothing reads the guest grid, so oReservationDetail.ReservationDetailCustomers never learns about the ticks in Custom. A pending cell edit in gridView17 may also not be committed when the button is clicked. The fix is to close the grid's editor first, then copy the ticked guests onto the line before it goes to datayenile. Doing it in the save handler keeps a single place where the line is finalised, and it matches how the operator service card's save is described as taking guests. Sending the grid to datayenile would work less well, because it would have to be done in both opener cards.

For each PCustomer in Custom, I look up an existing non-deleted link by CustomerId. When the guest is ticked, I add a new link in the Added state if none exists, or mark a stored link (RecId > 0) as Modified. Then I copy the customer and all the source and target flight, hotel, region, transfer, date and type fields from the grid row. When the guest is unticked, a stored link is marked Deleted so the service removes it, and a link that was never stored is simply removed from the collection. The link's ReservationDetailId is the line's RecId. For a brand-new line that is probably not yet assigned, so I assume the service fills it in when it saves.

The test should cover the reported case end to end. It stores a reservation whose customer has the hotel as both source and target, opens it, adds a line for that hotel, ticks row 0 in gridView17, saves the line, and saves the reservation. It then checks that the reservation now has two lines, and that the new line holds exactly one guest, that customer, at that hotel.